Two developer cheat keys break when no player ship exists, for example before a ship has spawned or after it has been destroyed. F8 tries to shake the camera in the direction the player ship faces. F11 grants research points and cheat materials. With no ship, both throw a null reference. F9 already copes with this case. F8 should do nothing without a ship. F11 should still grant the research points and the dev tech, skipping only the materials. That way the dev tools keep working in every game state.

Right now F8 calls Player.Instance.cameraController.AddShake and reads Player.PlayerShip.transform.forward, with no check first. F11 adds 500 to Player.ResearchPoints. It then calls Player.PlayerShip.Commodities.Adjust for eight commodities, titanium through cobalt-60, 500 each. Last it adds the "_DEV_CHEAT" tech to Player.Team. A comment there already notes that, unlike F9, there is no null check. So when PlayerShip is null, F8 throws. F11 throws after the research points are added but before the tech is granted, which leaves the cheat half applied.

For F8 the whole action depends on the ship's forward vector. Adding the null check to the key condition is therefore enough. For F11 I don't want to skip the entire handler. Research points and the dev tech belong to the player and team, not the ship, so those should still apply. I'll wrap only the eight commodity adjustments in a PlayerShip null check and leave the research point line and the AddTech call outside it. I'll also change the comment so it explains the guard instead of flagging it as missing. Moving the commodity block into a helper isn't worth it for dev code.

One edge case: if the ship appears later, the materials aren't granted retroactively, and that's fine for a cheat key. I still need to check whether Player.Team and TechnologyManager are safe to use without a ship. If a test is added, it should press F11 with no player ship and assert three things: research points go up by 500, the dev tech is present, and nothing throws. It should also press F8 with no ship and confirm nothing throws.